The outgoing invoice slip screen (namespace Beltaro.Operacional.Estoque.BV.RomaneioNfSaida) does not build. StkRomaneio is declared as a full, separate class in several source files. Each copy repeats the same publication, functional-point, data-contract and export attributes, and some repeat the same properties. Several lookups that the screen's service and views refer to also don't exist. I want one coherent StkRomaneio entity, still published read-only under the same contract and export names and keyed by ID_STK_ROMANEIO, with the missing lookups present, so the screen compiles and behaves as before.

In this file StkRomaneio is a plain class deriving from Entity. It carries the full attribute set: Serializable, BeltaroPublicationView with PrimaryKeys "STK_ROMANEIO.ID_STK_ROMANEIO" and IsUpdatable false, the long FunctionalPoint string with the composition hierarchy and entity relations, DataContract named "StkRomaneio", and Export plus ExportMetadata with the implementation name. It also declares IdStkRomaneio and the six detail collections: items, item criticisms, log, NF payments, related notes and return/devolution notes. After those it holds the FillDetails region that loads those collections filtered by IdStkRomaneio. Other files in the same namespace open StkRomaneio again as non-partial classes with the same attributes, one for the Emissor fields, one for the Destinatario fields, and so on.

That is the root of the failure. Several non-partial declarations of one type in one namespace are a duplicate-type error. Simply marking them partial does not fix it either. Serializable, DataContract and the publication view attribute do not allow multiple instances, and attributes from all parts of a partial class merge onto the single type, so repeating them on each part is still an error. A property declared in two parts, like IdStkRomaneio or the list properties if another part also has them, is a duplicate member too.

My approach is to make every part partial and strip the attributes from the parts that only contribute members, this one included. This file keeps only FillDetails, and the key and collections live in one other part. I considered folding everything back into a single file. The code is already split by concern, and the comments in the other parts document their own fields, so partial parts keep that layout with the smallest disturbance. Deleting this part outright is not an option, because FillDetails has no other home.

The main risk is losing the metadata entirely. Exactly one part must still carry the full attribute set, unchanged. That means the same EdmName, PrimaryKeys, IsUpdatable false, the DataContract name "StkRomaneio" and the export name. Consumers resolve those by name, and the FunctionalPoint hierarchy strings are matched by exact EDM name, so I must not retype or reformat them. I still need to check which part keeps them and that it is compiled into the same assembly. The same applies to IdStkRomaneio and the six collections: FillDetails depends on them, so I have to confirm they are declared once, with the same types, in a remaining part. The comment here about the view being read-only and keyed by ID_STK_ROMANEIO stays next to FillDetails, where it still explains the filter key.

Separately, the service and views name lookups that the screen does not define, such as the economic-group lookup. Those need to exist in this namespace with the columns the queries project. Where a sibling slip screen already has a lookup with the same columns, I can follow its shape and add this screen's extra columns. I also need to look over the rest of the namespace for other entities split the same way, since the build will stop on the next duplicate.

For verification, the first check is a clean build. Beyond that, a reflection test should assert that StkRomaneio carries exactly one BeltaroPublicationView with the expected key and IsUpdatable false. It should also check the DataContract name "StkRomaneio" and the ExportMetadata implementation name. A further test should confirm that FillDetails still fills each detail list for a given IdStkRomaneio when the list is null or empty, and that the new lookups resolve by the names the service uses.